In the CT-e reader, the protocol-parsing block stores the `infProt` node in a variable called `inf2`. That name doesn't say what the node is and doesn't match the other fiscal readers. Rename it to say plainly what it holds, so the code is easier to read. Behaviour stays the same.

CteReader looks up `//c:protCTe/c:infProt` and keeps the result in `inf2`. When the node is missing, Protocolo and StatusProtocolo stay null. When it is present, nProt is read into Protocolo, and cStat and xMotivo are joined with " - " into StatusProtocolo. The name `inf2` is unclear. It hints at a second "inf" node and hides that this is the authorization protocol. The MDF-e reader already calls the same node `infProt`, and that file is being tidied the same way (`x` becomes `doc`, `hx` becomes `Texto`).

So I'll rename `inf2` to `infProt` and leave the XPath, the null check and the string format exactly as they are. This is a rename only, so the outputs shouldn't change. Any existing test should still pass without edits: one that checks Protocolo and "cStat - xMotivo" for an authorized CT-e, and one that checks both fields stay null when protCTe is missing. If those tests don't exist yet, they are worth adding to lock down that nothing changed.